In the reconciliation manager grid, the columns do not resize to fit their contents when the auto-size code runs, so values can be clipped or columns left badly sized. Each column should size itself to the rows currently visible, as the code comment already intends.

The loop over the first band's columns sets each column's AutoSizeMode to ColumnAutoSizeMode.VisibleRows. It then calls PerformAutoResize with PerformAutoSizeType.None. I read None as telling the grid to size on no rows, so the call probably does little or nothing. The comment says each column should fit the visible rows, and the AutoSizeMode setting agrees with that. The explicit resize call is the one part that doesn't match.

The fix is to pass PerformAutoSizeType.VisibleRows to PerformAutoResize. That brings the call in line with both the comment and the AutoSizeMode. I'm choosing visible rows over all rows on purpose, because sizing to every row would disagree with the stated intent and could be slow on large reconciliation sets. Nothing else in the loop needs to change. One edge case: if the grid has no rows yet when this runs, the widths will be based on headers only, so it's worth checking when this method is called. A test should load data that is wider than the default width and confirm the visible columns widen to fit it.